The schedule's right-hand column, which lists the week's visits and bookings, works out its own week start. The caller has already worked that week out for the rest of the schedule. The two can disagree, so the column can show a different week than the layout built around it. The column should always use the week the caller chose.

Right now RenderSlots works out its own day-of-week offset from DateTime.Today and builds weekMon from that plus _schedWeekOffset * 7. The caller that builds the schedule layout already has a weekMon value in scope, and it also uses todayDow for the left column. The two places do the same arithmetic separately, so any difference in how the Monday is found, or a change to _schedWeekOffset between the two reads, would put the slots card on a different week from the rest. The simplest fix is to give RenderSlots a weekMon parameter and assign it straight into the rt view, dropping the local dow calculation. I will not re-derive the week a second time.

todayDow on the view still comes from DateTime.Today.DayOfWeek, which I leave alone. Other callers of RenderSlots probably need to pass weekMon too, so I should search for them. A test should check that the rt view's weekMon equals the caller's value for a nonzero week offset and across a Sunday, where the Monday-based offset matters.